The getter for the stored acceleration bar value on the game data manager is misspelled as GetccelerationBar, which makes it hard to find and easy to mistype. Rename it to GetAccelerationBar so it matches its setter, and keep behaviour unchanged.

Right now GameDataManager exposes GetccelerationBar, which returns PlayerPrefs.GetFloat("AccelerationBar"). Next to SetAccelerationBar the missing "A" reads like a typo. Anyone searching for "Acceleration" or using autocomplete probably misses it. The fix is a plain rename to GetAccelerationBar. I am not adding a second, correctly spelled method beside the old one. Keeping both would leave a confusing duplicate for no gain.

Every call site has to change with the rename. The main menu's slider setup calls the getter twice: once to check for a stored 0.0f, and once to read the stored value. AccelerometerPanning also multiplies its camera pan by the getter. I still need to search the rest of the project for other callers, since any I miss will fail to compile. The odd handling of a stored 0 stays as it is. The menu treats 0 as "never set" and writes back the default 0.4, so a slider dragged to exactly 0 returns as 0.4. That is a separate issue, and this rename does not touch it. A test only needs to confirm that the project compiles and that the slider and panning still read the same PlayerPrefs key.